On Level1, the main-order bonus from the ChractersCRIPT8 customer goes to Level3's coin total instead of Level1's. The 20-coin reward should land on the level actually being played, the same place the ordinary 5-coin serve payment already goes.

Right now FinalAdd in ChractersCRIPT8 adds 20 to Level3.instance.TotalCoins and calls Level3.instance.AddCount. The summary says the script is bound to Level1, and AddNumber pays Level1. The doc comments even describe this split as deliberate, but it can only work if a Level3 instance exists while Level1 is running. Otherwise the player's main-order reward is lost or throws. The fix is to point FinalAdd at Level1.instance, which matches AddNumber. I'm not adding a lookup of whichever level is "current", because each character script is already tied to a single level.

The same cross-level mistake shows up in sibling scripts, and they need the same fix. ChractersCRIPT4 should pay Level1. ChractersCRIPT2, ChractersCRIPT6 and ChractersCRIPT9 should pay Level2. The comments in all of them need updating too. A test should play Level1, finish this customer's main order, and check that Level1's TotalCoins rises by 20 and that Level3 is never touched.